In UserStatSet, the code that fills the stat labels keeps a local string that is used only once, to build a debug log message. Across the project, throwaway temporaries like this make simple code harder to read. Drop that local and keep the label text and the log output exactly as they are.

Right now the method declares `text` as "累计金币 : " only to concatenate it into the Debug.Log call. `maxCoinLabel.text` does not use it and is built on its own from "累计金币" and `UserStat.MaxCoin`. So the variable is a single-use temporary, the same pattern I'm cleaning up elsewhere: `randIndex` in buy, the `num` in GameObjectNameComparer, the road position locals in MapManager.

I'll inline the literal straight into the log string so the message text stays the same, and delete the declaration. I could also make the log print the real label value, but that changes output, so it isn't part of a pure cleanup. The label still lacks the " : " separator that the other labels have. That is a separate display question I'm leaving untouched. There's no logic here to test. A check only needs the label assignments and the logged string to come out identical.